Two spots in the tour code of the canvas window are harder to read than they need to be. The step that was just finished is held in a local with an unclear name, `step0`. The Skip button's click handler also reads focus through a redundant alias of the button. Tidy both so the intent is obvious, with no change in behaviour. This makes later work on step completion and skip handling less error-prone.

Before checking whether the last task of the current step reports `Done()`, the code copies `tourStep` into `step0`. That copy is then used to read `WaitsForNext` and `Title` for the announcement. It is also captured by the 0.9-second `DispatcherTimer` tick, which only calls `TourAdvance` if `tour` is still set and `tourStep` still equals it. The name `step0` suggests "the first step" rather than "the step that just finished". That is confusing, because the snapshot exists so the delayed advance does nothing if the user has already moved on. I'm renaming it to `doneStep`, which says what it holds.

In the Skip button setup, `skipKeys` is only another reference to `skip`, made before the click handler is attached. The handler could capture `skip` directly, since the local is already assigned when the lambda runs. So the alias adds a name without adding meaning, and I'm dropping it. The handler then reads `skip.IsKeyboardFocusWithin` before `TourAdvance`. If focus was inside the button, it still moves keyboard focus to `TourNext` at Input priority, provided the tour is open.

Both edits are pure renames with identical semantics. No other code refers to these locals, so nothing else needs to change. Behaviour to keep pinned in tests: completing a step that waits announces "Next when you're ready" and does not advance. Completing a step under autopilot advances at once. Completing a step otherwise advances after the delay, unless the step changed in the meantime. Skipping with keyboard focus on the button moves focus to the Next control.